Several local and field names in the VirtualPerformer view models and helpers do not say what they hold, and some are plain wrong. The STE image array is spelled "SteImageSourceColloection". A bool is prefixed with "n". A brush is named "eGetColor". A switch index is named "LEDColor". An encoder loop counter has "Gain" in its name even though it covers every encoder. Together these names mislead anyone reading the automation query paths. I want these names changed to describe their contents and to follow the file's Hungarian-style prefixes. Behaviour must stay exactly the same, so nothing the test harness sees changes.

This view model keeps BitmapImage arrays for indicator images, including the HF shelf, LF shelf, Iso, LCR and STE arrays; the HF shelf, the LF shelf and the STE arrays are each created with two slots. The STE array is filled with STEOff.png at index 0 and STEOn.png at index 1. vUpdateSTEIndicator indexes it directly with the byte from the device. The field name m_SteImageSourceColloection is misspelled. It also doesn't match its siblings m_IsoImageCollection and m_LCRImageCollection, because "ImageSource" belongs to the property it feeds, not to the array. I'll rename it to m_SteImageCollection. It's a private field, so every use is in this file: the declaration, the constructor allocation, the two BeginInit/EndInit blocks, the default assignment to m_imgSteImageSource, and vUpdateSTEIndicator. The public STEImageSource property and m_imgSteImageSource keep their names because bindings probably depend on them.

The automation query methods have the worst names. GetEncoderSegment walks the encoder enum up to OUTPAN_ENCODER. When the control ID matches, it compares the encoder's DefaultLEDFill with the LEDFillColor of RotaryLED[nEncoderSegment - 1] and sets a flag. That flag is a bool named with an "n" prefix, so I'll call it bSegmentLit, which states what true means. The comparison, the off-by-one segment indexing and the lack of any catch all stay exactly as they are. Only the local changes.

In GetFatSwitchLed, the brush returned is named eGetColor even though it's a SolidColorBrush, not an enum. The loop variable LEDColor is actually an EFatSectSwitchIndex. I'll rename them to scbLedStatus and eSwitchIndex. The method still defaults to ControlColorProperty.m_scbColor_OFF and returns the ButtonBackGround of the first switch whose ButtonTag matches. The comparison line still casts nSwitchId inline. I'll leave that alone so the change stays a pure rename.

In the state-capture loop, nFatEncoderGainID suggests it only covers gain encoders. It actually runs over every EFatSectEncoder value from 0 through OUTPAN_ENCODER and passes each one's EncoderTag, DefaultLEDFill and RotaryLED to vCaptureState. I'll call it nEncoderID.

The same naming problems show up elsewhere, so I'll fix them together for consistency. In GetColorString, the SolidColorBrush parameter is called dbColorInfo, a DrawingBrush prefix, so it becomes scbColorInfo. The fader layer switch loop has the garbled eFaderSwitchEmenIndex, which becomes eSwitchIndex. In the capture helper, nArray becomes nSegmentStatus. In the fader list setup, c1 and c2 become colorEvenStrip and colorOddStrip, matching the comment about alternating strip backgrounds. In GetFaderGlow, the DrawingBrush local nBackGround becomes dbFaderGlow. Each of these is local or private apart from the GetColorString parameter. C# callers only break on a parameter rename if they use named arguments, which I still need to check for.

Nothing here changes behaviour, so there is no new edge case to handle. The existing ones stay in place: an out-of-range nData in vUpdateSTEIndicator, and a segment of 0 in GetEncoderSegment. The build is the main check, because any missed use of the old field name will fail to compile. For tests, I'd pin down the current results. vUpdateSTEIndicator(0) and vUpdateSTEIndicator(1) should give the off and on images. GetEncoderSegment should return false both for an unlit segment and for an unknown control ID. GetFatSwitchLed should return the OFF brush for an unknown ID. The captured encoder dictionary should still hold fifteen 0/1 entries for each encoder tag.